The launch-vehicle viewer has gaps. On the P-POD, pressing Next Stage a second time pulls the pod back in, rather than Previous Stage doing it. Opening the P-POD again after going back seems to leave its animation menu with stage buttons that are not just Reset, Previous Stage, Next Stage and close, each once. The flip control has no coverage either. Flip should turn a vehicle over and back exactly. The Atlas V 551 should show no flip button outside manual mode. The P-POD should step out and back like the other vehicles, and its menu should stay the same on every visit.

Today the stage test steps each launch vehicle forward with Next Stage, back with Previous Stage, and then resets. It never touches the flip control. The P-POD test only checks that the pod moves to about -0.95 on x after one Next Stage and returns to 0 after a second Next Stage. That second press is what I want gone. The P-POD should behave like every other staged vehicle: Next moves it out, Previous brings it back, and afterwards Next Stage is usable again. The old test enforced the toggle, so it has to change along with the behavior.

The menu duplication is probably a setup path that adds stage buttons to the animation menu each time the P-POD is opened, without checking what is already there. I will assert the exact child names of animation_menu, in order: btn_Reset, btn_Previous Stage, btn_Next Stage, btn_close. I check them on first open and again after btn_back and reopening the P-POD. An exact ordered list catches both duplicates and stray buttons. A count alone would miss a wrong button standing in for a missing one.

For flip, I fold the check into the existing data-driven stage test rather than write a separate one. Each vehicle is already opened there, so one more column, flips, says whether btn_flip should exist. It is false only for the Atlas V 551, which should have no flip button outside manual mode. For the others, I read the S3D_buildlist on MainBrain and the model found by Globals.Instance.currModel, and record its upright localRotation. One tap should set isFlipped and leave the rotation equal to upright times Quaternion.Euler(flipVector). A second tap should clear isFlipped and restore upright exactly. Quaternion == compares approximately, which suits rotations built from Euler angles. I do the flip check before staging, while currRocketStage is still 0, so it cannot disturb the forward, back and reset sequences. I renamed the method to say it now covers flipping.

Edge cases: flipping twice must come back to the same orientation, not drift by adding rotations. That is why I compare against the recorded upright value instead of a fixed angle. For the Atlas V 551, I only assert that the button is absent. Whether manual mode brings it back still needs a look in the menu-building code.

Other parts of the same work touch related UI. Entries with no animations (MAVEN, Mars Odyssey, SMAP, Juno, Sky Crane) should show no opener for an empty animation menu. The scene menu should be hidden in marker mode before any model is found. Sky Crane's vision sensor should pulse while tracked. Juno's model name changes to Juno_model, and its light intensities are checked. These live in the browse, viewer and marker tests, and all point at the same menu-building logic.

The tests must pin down that the button is present or absent per vehicle, and that flip and unflip round-trip both the flag and the rotation. They must show that P-POD Previous undoes Next and that the menu list stays stable across reopenings. TestApp.NoErrors after each block makes sure none of this logs errors.